Extend the studio-client test coverage. Today nothing checks what the example's studio host does when it starts on a project made with the Systems launch client. The case that matters is a project whose plantroom has an air-source heat pump circuit on a refrigerant group, with Finish pressed on the studio's first page. The test should confirm three things: the studio shows the project's system, Finish writes the project back with the heat pump still bound to its refrigerant group, and the system's zones survive. A round trip that quietly drops the refrigerant link would lose the user's plant design without any warning.

The existing studio tests cover two things: what the launch client a studio host hands in changes, and the document a model writes itself through Model.CreateTPD. No test opens a saved Systems-wizard project through the example's own studio entry point, Global.Example.Studio.Run. As a result, the round trip from project to the host's Export, then to the studio, then back to disk is unchecked for plant that carries cross-references. The sharpest such reference is an hcHeatPump pointing at a RefGroup in the plantroom's RefrigerantGroups. If serialisation or the export path rebuilt the group, the circuit could end up pointing at a copy, or at nothing.

I'll build the project the way a user's would exist. I set the launch client to Systems, create a new project, fill it with SampleModel, add a heat pump circuit on a new "ASHP loop" refrigerant group, save it and close it. Then I run the studio with the command-line-style arguments {"NPOStudio", file}. Run blocks on its own message loop, so I can't drive the form from the test thread. A WinForms Timer ticking at 100 ms waits until a visible form titled "NPOStudio" appears, then stops itself. Inside the tick it finds PnlStage11 as a pnlStageZones, records the names on the systems tree's top-level rows, and clicks btnFinish. Clicking the button rather than calling a save method directly keeps the test honest about what the host actually does on Finish. The test needs an STA apartment because of the forms and the timer.

After Run returns, I dispose the timer and check the results. The systems tree should have shown exactly "AHU 1". When the project is reopened, there should be a single hcHeatPump, and its RefrigerantGroup should be the same instance as the only entry in RefrigerantGroups, not merely one with the same name. The single system should still have 2 zones, the count the sample gives it. If Run returns without the studio form ever appearing, systemRows stays Nothing and the first assertion fails clearly; if Run does not return, nothing in the test stops it waiting. The fixture's timeout probably guards against a hang, but that still needs a look. I also close the project at the end so later tests start clean.

I also update the file's header comment to name this third concern. The other test files that are changing take their page-driving helpers out of their own bodies. That suggests those helpers are moving to a shared base, which I should confirm before relying on anything from it here. This test doesn't need them anyway.